The alert forwarding code in the MOM connector is harder to read than it needs to be. The Win32 locale constants are written as decimal numbers, so they can't be matched at a glance against the hex values used in Windows documentation. The boolean "Specified" flags on alerts are tested through a roundabout equality call instead of being read directly. I'd like this cleaned up so that the trace output and locale lookups are easy to review. Behaviour must stay exactly the same.

Right now AlertForwarder declares LOCALE_USER_DEFAULT, LOCALE_SYSTEM_DEFAULT and LOCALE_SENGCOUNTRY as 1024, 2048 and 4098. These are the same values as 0x400, 0x800 and 0x1002. Writing them in hex makes them easy to check against the documented Win32 values without any conversion. I keep the uint type and the names as they are, so nothing that uses them changes. LANG_JPN and LANG_ENG are small local codes and stay in decimal.

In the trace loop, ComputerIdSpecified, RelatedIdSpecified and RepeatCountSpecified are checked with .Equals(true). Each is already a bool, so testing the flag directly means the same thing and reads more plainly. The null checks on OwnerName and ResolvedBy stay as they are. So does the rule that text fields are joined as-is so that a batch still reaches AckData.

The ticket mapping code is being tidied in the same spirit. Temporary locals are inlined, and the (byte) casts on the status case labels are dropped. Those labels are still the same values: 0, 85, 170 through 200, and 255. Nothing here should change output. A useful test runs a batch of alerts with each Specified flag set and cleared, and checks that the trace lines appear only when the flag is set. It should also confirm that the locale lookup still returns the same country name as before.